The tests never check a genuine first start, where no user or password has ever been saved and the app must show the login form. Cold startup should be covered, and run separately so it is not affected by state left behind by other tests.

The existing test InicioSinDatosValidosMuestraElLogin runs in the shared test domain. Earlier tests may already have signed in, started the app, or left open forms and static state behind. Because of that, it does not reliably show what happens when the app starts cold. For a true first start I blank "userApp" and "passApp" through Configuracion.UpdateConfiguracion. I run ConfiguracionMono.Asegurar first so that configuration is ready. Then I call Arrancar and assert that an frmLogin is among Application.OpenForms.

I run this inside a new AppDomain through DoCallBack, reusing the current SetupInformation, and unload it in a finally block. The other route would be to reset every static in the current domain, which is fragile. The callback has to be a static method that captures nothing, or it may not cross the domain boundary. Because of the domain boundary, a failed assertion has to come back across it.